In advanced search, the nationality selector can be set by picking from the nations list, and stepped with its more/less buttons. After a second pick from the list, "more" probably does not continue from the right nation. It should, so list picks and stepping stay consistent.

The nationality selector has two ways to change it. The list button opens a NationsListDialog, and the chosen nation appears next to lessButton once the dialog closes. The more and less buttons step through nations. My guess is that the selector keeps a position that is not brought up to date on every list pick, so stepping starts from a stale place. I still need to check in the selector code where that position is stored and when it is updated.

Rather than retest single list picks, I want a test that picks twice, Spain and then Brazil, and waits after each pick until the dialog has closed and the chosen nation is rendered. Then it taps moreButton and asserts that England follows lessButton. Finding the row needs care. The nation's name can appear both on the screen and in the dialog, so I take the last matching line and tap the row line just above it. The nationality control is found by skipping to the "Nationality" label and taking the first line that starts with a bracket.